The material management window is out of step with the model: it refers to material types, open-size specs, comrade types and a permission by names the model no longer uses, so the UI cannot be built with it as it stands. It should use the model's current names while behaving exactly as before. That means listing suppliers, laying out paper materials and special-size specs the same way, computing the process price for big-sheet specs, starting each new entry as paper with the normal spec, and checking the materials permission on open.

The window loads every material, plus the comrades of one type, into lookup lists. It subscribes to the current material's property changes so that it can recompute ProcessPrice from TPrice and GM, and it switches between the size panel and the gram-weight panel depending on Spec. It also shows or collapses the price, ton-price, spec and size rows depending on Type. Every enum reference it makes uses an older vocabulary: ComradeType.Material, OpenSizeSpec.Self_GM, OpenSizeSpec.Size, OpenSizeSpec.GM, MaterialType.CUT and Permissions.Material_Manager. The model and the other windows use Paper, Normal, Big, Special, Supplier and Factory. As far as I can tell these older members do not exist any more, so this file is one of the places keeping the UI project from building.

The work is mostly a matter of mapping each old name to the member that means the same thing, judged by what the code does with it. The spec that divides by 1884.3 instead of 2327 is the large-sheet case, so Self_GM becomes Big. The spec that reveals spSize and hides spGM is the custom-size case, so Size becomes Special. This fits the part editor, which treats Special-spec materials with zero stock as unusable. The default spec for a freshly saved material becomes Normal, the same default the open-size window uses. CUT is the type whose unit is 张 and which shows the price rows, so it becomes Paper. The comrades offered as material sources become Supplier, and the permission becomes Materials.

I could instead add the old names back as aliases in the enums. I would rather not, because every value would then carry two names. The persisted integers would also have two spellings to keep in sync, and the neighbouring windows are already being moved to the new names. So renaming at the call sites is the consistent choice. I also update the comments that mention CUT, GM spec and Self_GM, so that the price example and the layout notes read in the new terms.

The behaviour must not move. The layout logic appears four times: in the Spec branch, in the Type branch, in the "re-apply after any change" block, and once more for the newly current material. All of these copies have to switch together, or the layout would disagree depending on which path ran last. The ProcessPrice formula keeps both divisors and keeps its double arithmetic. The save path still resets to a new material only on success, because the catch block returns.

Other things still need a look. The XAML for this window may bind to enum values by name, for example in combo box items or converters, and any resource that lists the old members would break at runtime rather than at build time. I also want to confirm that Permissions.Materials is the member that gates material management, and not a broader one.

For tests, the fee and save tests cannot load WPF under Mono, so the window itself is hard to drive. Still, a test can pin the pieces that matter. With TPrice 5000 and GM 100, a Big spec should give a process price of about 0.5307, and any other spec about 0.4297. A material built the way the window resets, Paper and Normal, should save and reload with those values. Supplier comrades should come back from GetComradeList when asked for ComradeType.Supplier.